The YCA recolour messages, such as the empty plating colour warning, are filed under the general Technic evidence category. They cannot be told apart from other technic messages, so they cannot be filtered or grouped on their own. These messages should report under their own YCA category and be clearly marked as informative. That way, users and downstream handling treat them consistently as one group.

Both constructors of YCA_EmptyPlatingColorUsedMessage, the one taking a single Position<uint> and the one taking an enumerable of pin tuples, call the base with EvidenceMessageKind.Technic and the RecolorCommonFunctionsMessageKind value. They pass no third argument, so they get whatever the base's informative parameter defaults to. The kind is the cause of the grouping problem: every YCA message lands in the Technic bucket. I switch the kind to EvidenceMessageKind.YCA in both constructors and pass true for informative explicitly, so the flag no longer depends on a default I would have to check. The sibling YCA messages get the same treatment. YCA_TechnicPresetPartialyIgnoredMessage is the exception and keeps false, now passed positionally.

The parameter handling stays as it is. Color is still added as a parameter before anything else, so a null still throws there. Pin positions are still added in order with duplicates kept. The using for Phx.Components.Technic.Properties is probably unused, and I drop it; the build will confirm that. Anything that filters or counts by EvidenceMessageKind.Technic still needs a look. A test should pin down that both constructors report Kind as YCA and informative as true.